In the outward trip history form, modify mode has no way to find an existing challan. The user has to retype the number, party and every other field before saving or deleting. Typing a number into the search box should list the matching live trips of the session and firm. Picking one should load it, so it can be edited or deleted.

Right now the designer code creates the txtSEARCHBUILTYNO box and the read-only dgvSearchBuiltyNo grid with row headers hidden, but it wires no events to either. Nothing happens when someone types a number and moves on. Modify and delete therefore depend on the user re-entering the challan by hand, and a missed field gets saved over the stored one. I'll follow the pattern BILTYFORMFOUR already uses. When the search box is left, it queries SP_LEDGERKEYUP with the OUTWARDTRIP action, the search term, session and firm, and puts the results in the grid. Down arrow moves into the grid. In the grid, Enter takes the current row's number, party id and name and then calls LOADTRIPDETAIL, and Escape returns to the box.

In the designer I need to hook KeyDown and Leave on the box and KeyDown on the grid. The grid also needs FullRowSelect so the highlighted row matches what Enter picks up. Two edge cases matter: a blank box should just hide the grid, and a search with no matches should clear the box and keep focus in it. The test should find the challan through the box, check that party, vehicle, qty, rate and date are loaded, and check that untouched values like the from-location are saved back. The delete step should also go through the search.